Opening the anchors calculation view when its tab is already open fails to detect the existing document. The code should recognize the open tab, bring it to the front instead of acting as if none exists, and avoid duplicate or broken tabs.

The handler gets the MainWindow and checks whether its DocumentConatainer, cast to LayoutGroup, already holds an item named "AnchorCalculateAll". If so, it looks up the item whose TabCaption equals LocalizedText.AnchorsTab and sets IsActive. The existence test and the activation lookup use different keys. If no item is named "AnchorCalculateAll", the check misses an open tab. If one is named that way but no item's caption matches, FirstOrDefault returns null and setting IsActive throws.

The smallest fix is to key the existence check on LocalizedText.AnchorsTab as well. Since the check matches Name, this probably relies on the tab's Name being set to that same localized value where the tab is created. That code still needs a look, and so does whether a localized string is valid as an element Name. Matching on TabCaption in both places would be the other option. A test should open the view twice and confirm that one tab exists and is activated with no exception.